The library's reference-equality comparer has moved into an internal namespace and is now reached through a differently named accessor. Code that builds reference-keyed sets and dictionaries, including the wait-handle set in the threading helper, no longer compiles. It must build again and still compare strictly by reference.

Today the threading helper builds its HashSet<WaitHandle> with ReferenceEqualityComparer<WaitHandle>.Instance, reached through the BriviNex.BaseLib.Collections.Generic import. The comment beside it explains why: every started operation must count as a separate entry even if its handle type overrides equality. The comparer type now lives under Collections.Generic.Internal and exposes Default, so the old reference no longer resolves. The likely motive is to avoid clashing with the framework's own ReferenceEqualityComparer, which also has an Instance member. I will import the Internal namespace and switch to Default, not write a local comparer. The same swap is needed in the other files that use it: the assembly scanner, RootedBrowseable, the mapping sources and mapper, and the communication observers. This file also picks up Utilities.Internal, probably because a helper it uses moved there too; I still need to check that.

The behaviour has to stay exactly the same. A test should start operations whose wait handles override Equals so that they compare equal, and check that each handle is still tracked on its own and every result is collected. The build also has to confirm that the name binds to our generic type and not the framework's non-generic one.